The leaderboard screen still listens for score load responses after it closes. A response that arrives later still reaches the dead screen, and the handler keeps the screen alive in memory. Separately, after the profile screen asks for a reload, the player's own row is not requested again. A closed leaderboard should stop getting responses, and a reload should bring back the player's row.

Right now the leaderboard subscribes PridavexHandler_OnScoresLoadSuccessResponse and PridavexHandler_OnScoresLoadFailResponse to the static events on PridavexHandler when it loads. Unload only calls content.Unload(), so nothing ever unsubscribes. Because the events are static, the invocation list keeps a reference to every leaderboard that has ever opened, and each one reacts to later responses. The fix that fits is to unsubscribe both handlers in Unload, since that is where this screen already releases its resources. The gameplay screen already unsubscribes OnScoreChanged in its Unload, so it is the same pattern. I also need to update the comment at the subscription site so it no longer says the handlers are never detached.

In profileScreen_ReloadScores the code saves the scroll position, clears the items panel and calls LoadScores, but it never sets findMe. So the player's own row is not requested again after a profile change. I'll set findMe = true there. This assumes the flag is read when the response arrives and not when LoadScores is called, which I still need to check. The test should close the board and then assert that it is no longer a target in either event's invocation list.